The persistent entity classes in the FenteLor namespace keep repeating a small piece of boilerplate. In SetMaxnumKey, the generated legacy key goes into a local before it is copied to the key field. In the table-definition builders, the new TableDefinition goes into a local (retVal, tdef, tableDef) that is returned on the next line. The extra locals add noise and make these many near-identical classes harder to read and review. I want them gone across the entity classes, with no change in behaviour, key numbering, table or index layout, database spaces or owner.

In each entity class, SetMaxnumKey checks whether the key field is zero. Only if it is does it call KeyGenerator.GenerateLegacyKey with the data source name and that entity's LegacyKeys member, store the result in a local, and then assign the local to the field. For etnotifyprefnum and entityquerynum in this file, and for the matching fields elsewhere, the local is used for nothing else. The table-definition methods build a TableDefinition with name, columns, indexes, DbSpace, type and owner "dranerel". They keep it in retVal, tdef or tableDef and return it at once. No need forces these locals; they are just leftovers of a repeated style.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I won't fold the zero check into some shared helper in a base class. That would change structure across many classes and could change when keys are taken. The aim here is readability, not a redesign. The guard stays exactly as it is, so a nonzero key still skips the counter and no extra number is used. Arguments stay in the same order with the same values. entitynotifyuserprefs stays in DbSpace.Default and entityquery in DbSpace.Configuration, and the comments about those spaces still hold. Oddities I meet, such as the cast (Meldanix.Data.DbSpace)(8) in the classify tables, stay untouched.

The same edit goes into the other entity files: zoneformident, importformat, imagemask, queryproperty, the classify tables and foldertype. Existing tests should pass unchanged. A good check is that a zero key draws exactly one generated value and a preset key is kept as is. A second check is that each table definition's name, DbSpace, index names and owner match what they were before.